When I search certificates and sort by Client, the order comes out wrong. Certificates that match the search on something other than the client name, such as an address or a status, all land at the top instead of among their client's certificates. Sorting by client should follow the client order however a certificate matched the search. The search should still find the same certificates as it does now.

When `_search` is set, the code reassigns `c_q` to only the clients whose name contains the term. It also narrows `i_q` to installations matching on occupiers, address lines, county or postcode. From these filtered queries it takes `clientIds` and `installationIds` to decide which certificates match. The catch is that the reassigned queries do not stay local. The "Client" sort case orders certificates by `clients.Select(b => b.id).ToList().IndexOf(e.client_id)`, and the existing comment says that list is the one already ordered by UpdateList. It probably comes from `c_q`. So a certificate that matched on status or installation, but whose client name does not contain the term, has a client missing from that list. It gets -1 and sorts first, and the comment treats this as expected.

My fix is to keep `c_q` and `i_q` whole and put the filtered results in their own locals, `c_found` and `i_found`, used only to collect the ids. I prefer this to patching the sort, for example by building a separate client list inside it, because the matching logic stays as it is and the queries later code reads are no longer narrowed as a side effect. After the change, -1 should only happen for a certificate with no client, and the comment needs to say that. Other places that read `c_q` or `i_q` after the search still need a look, probably including the "Installation" sort and whatever fills any displayed lists, to confirm they expect the full sets. A test should search a term that hits an address but no client name, sort by Client, and check that each certificate appears in its client's position.